Several test classes each build and save a Telegram bot member their own way. AccessTests and BotMemberTests each carry a private helper with a different signature, and other tests construct the member inline. Member creation in the test suite should work one way, in one place, so that tests stay short and a change to how members are set up only has to be made once.

In AccessTests, a private static SaveMember(id, status) builds a BotMember with a TelegramCommunicationChannel and BotMemberSettings carrying the status, then saves it. BotMemberTests has its own parameterless SaveMember that always uses chat "7". Other tests build members inline, and some of those set RegistrationReceiver to a bot. Every variant does the same thing with different knobs, and every file needs the Communication using only for this. The shared StoreTest base already offers SaveBot, so the natural home is a protected static SaveMember there. It takes the chat id, a status that defaults to New, and an optional receiving bot, which covers all the call sites. One oddity: ApproveNotifiesThroughTheReceivingBotOnce currently does not save its member before approving it, and routing it through the helper will save it. I probably need to check that the notification assertion still holds.

In this file I delete the private helper and the Model.Communication using. I also drop the explicit BotMemberStatus.New arguments in the sorter test, since New becomes the default. Every test in the class derives from StoreTest, so the calls resolve to the base method. The sorter test must still order members by username, then name, then user. The other suites should still pass unchanged in what they assert. The real check is that the whole test project compiles and runs green with only the shared helper left.